When the end credits video finishes playing, nothing happens. The game just sits on the last frame with no way back. The player should be returned to the title screen automatically once the credits end, so that the ending can be finished cleanly and a new game started.

The coroutine in endingController transitions the mixer to the credits snapshot and waits 5 seconds. It then calls creditsVideoPlayer.Play() and subscribes creditsFinished to loopPointReached. However, creditsFinished is an empty static method, so reaching the end of the video does nothing.

The smallest fix is to have creditsFinished load the title scene through SceneManager. That needs the UnityEngine.SceneManagement using. I'm loading build index 0 on the assumption that the title screen is the first scene in the build settings. That assumption is worth confirming, because loading by name would survive reordering.

The handler still stays static and is still attached after Play. I'm not fixing the double-attach risk if startEnding runs twice, but I'm keeping the comment that warns about it. I'm dropping the part of the comment that says creditsFinished does nothing.

A test should let the credits video reach its end and check that scene 0 becomes active.